When the data importer's editor page sends a message the editor cannot read, such as an unknown command, the failure escapes its web view message handler. Because that handler is async void, nothing observes the exception, and it may bring down the host. Such failures should be logged instead, in the editor and in the other data importer web views.

Each `WebView_MessageReceived` handler is `async void`. It deserializes `e.Data` into a `PostMessageCommandRequest`, picks the command's executor, runs it and posts any result back. Any exception from deserializing, from the executor, or from posting leaves the method. In an async void method that exception is rethrown on the captured `SynchronizationContext`, so no caller sees it. In the document handler, `dtoRequest.Command` and `command.Executor` are dereferenced with no null check. An unrecognised command such as "NoSuchCommand" with "{}" probably fails either in the converter or on one of those dereferences.

Adding null checks would cover only that one path. Executor failures and malformed JSON would still escape, so I wrap the whole body of each handler in a catch-all. It reports the error through `StudioProServices.LogService.Error`, and the handler's flow is otherwise unchanged. The same pattern goes into all three handlers for consistency. The test installs a `SynchronizationContext` whose `Post` runs the callback and records anything it throws. It sends an unknown command to the editor page and asserts that nothing was recorded. The test restores the previous context in a finally block.